Several generated trigger projections in Windows.ApplicationModel.Background cannot hand out their IBackgroundTrigger object reference. Nothing creates it on demand from the native object, and some sealed triggers, such as GeovisitTrigger, DeviceUseTrigger and MediaProcessingTrigger, lack a public parameterless constructor. Callers need both to activate these triggers and pass them where an IBackgroundTrigger is expected.

This class implements IWindowsRuntimeInterface<IBackgroundTrigger>, and GetInterface returns _objRef_Windows_ApplicationModel_Background_IBackgroundTrigger.AsValue(). That reference is backed by a field, __objRef_..._IBackgroundTrigger, which needs a creation path. The statics reference in the Gatt trigger uses a `??=` lazy pattern. That is fine for a static activation factory. But a racing `??=` on an instance field could create two references, and one of them would be lost. So I add a private CreateBackgroundTriggerReference that calls NativeObjectReference.As with IID_Windows_ApplicationModel_Background_IBackgroundTrigger. It publishes the result with Interlocked.CompareExchange against null and returns whichever value won. I mark it NoInlining so the cold creation path stays out of the accessor's fast path.

The same helper goes into the other trigger classes that implement IBackgroundTrigger. GeovisitTrigger, DeviceUseTrigger and MediaProcessingTrigger also get public constructors that activate through the DerivedSealed path with agile marshaling. Tests should check two things: concurrent first access returns the same reference instance, and a default-constructed trigger can produce its IBackgroundTrigger reference.